Report exports across the fixed-assets pages mark the downloaded PDF and spreadsheet files as publicly cacheable, so shared proxies may keep them. When there is nothing to export and the request has no referrer, the page crashes instead of reloading. Both should be fixed in every export handler.

In this page's export handler, the file is written after the format branches with the cache policy set to HttpCacheability.Public. That lets intermediate caches store a user's report. When there are no rows to send, the handler redirects to Request.UrlReferrer.AbsolutePath. UrlReferrer is null when a browser or client omits the Referer header, so that line throws a NullReferenceException rather than returning the user to the page. I am setting the cacheability to Private so only the requesting browser may cache the file. For the redirect, I am falling back to Request.Url when there is no referrer. The redirect keeps passing false so the page finishes instead of aborting.

The other export pages repeat the same two lines, so they need the same edits to stay consistent. A test should check that the export response is not public and that an empty export with no Referer redirects cleanly.